The structure validator no longer matches the enum types the Acrobat SDK wrapper now exposes. Its tag check, its permission checks and its document-closing code still use the old Cos type, permission and document-flag enums. Other parts of the model have already been moved to the SDK's current enums, so this file is the one that stands in the way of a clean build. It should compile against the current SDK enums without changing behaviour. The /Type repair, the permission gates and the discarding of unsaved edits on close must work as before. Imports it no longer needs should go.

The validator talks to Acrobat through the SDK wrapper's enums. The struct tree root check reads /Type and compares `CosObjGetType` against `CosType.Name`. If that fails, or if the name differs from StructTreeRoot, it writes a fresh name into the dictionary. The permission helpers call `PDDocPermRequest` with values from `PDPerms`: ModifyContents, Accessibility, Assemble, EnableForMSAccessibility, and Modify for the password path. Both close paths clear `PDDocFlags.PDDocNeedsSave` before closing, so in-memory edits such as the /Type fix are thrown away. The sibling model files are being moved onto `eCosType` and similar enums in the same pass, so the old names are probably on their way out of the wrapper. This file has to follow or the build fails.

The Cos type and save-flag renames are direct. `CosType.Name` becomes `eCosType.CosName`, which matches how the common utilities now test for `eCosType.CosString`, `CosDict` and `CosStream`. `PDDocNeedsSave` keeps its name and moves under `ePDDocSaveFlags`. Before I trust that, I still need to confirm in the enum definition that its integer value is the same one the old enum carried. `PDDocClearFlags` only sees an int, so a shifted value would silently stop discarding edits on close.

The permission enum needs more care, because the new one is organised by operation, not by the old permission names. ModifyContents and Modify both become `ePDPermReqOpr.PDPermReqOprModify`. Assemble becomes `PDPermReqOprInsert`. Accessibility and EnableForMSAccessibility both become `PDPermReqOprAccessible`. That last mapping means the fourth and fifth nested requests in `IsAcrobatDocumentModifiable` turn into the same call: object 0x00000001 with the Accessible operation. I will keep the nesting as it is so the return paths and logging do not move. The collapse is worth flagging for review, though, because the two requests no longer check different things. The leading hex argument stays untouched at every call site. `IsDocumentValidatable`, `IsAcrobatDocumentMinModifiable` and the password loop using `PDDocPermRequestCL` get the same substitutions.

I considered keeping the old names alive through a local alias or shim enum, since that would touch fewer lines. It would leave two parallel vocabularies for the same SDK values, and the other files are already converging on the `e`-prefixed enums. So using the SDK types directly at each call site is the consistent choice.

Once nothing here references the extension methods, the basic structs namespace, the structure model namespace or the GarsaNex utilities, those using directives can go. I need a full build to confirm none of them were still satisfying some other symbol in this file. The partial class split means fields like `Type`, `_pdDoc` and `CosNull` are being reorganised in another part of the same class. I should check that every identifier used here still resolves after that move.

A test should open a document whose struct tree root has a missing or non-name /Type. It should confirm the check still repairs it, and that closing leaves the file on disk unchanged. For the permission gates, a test should open an unrestricted document and expect `IsAcrobatDocumentModifiable`, `IsDocumentValidatable` and `IsAcrobatDocumentMinModifiable` to return true. An accessibility-restricted document should take the false or exception paths. The password path should be exercised with a correct password, a wrong one, and a null or empty list. Only the correct password should clear the crypt handler.